Several small helpers in AssetBundleHelper put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The same cleanup is being done across the codebase. The helpers should return their expressions directly, with identical results.

Right now getMonsterPrefabRawName splits petPath on "/" and stores the last segment in prefabRawName before returning it. getMonsterAssetbundlePath builds loadPath from getMonsterFolderPath(), the last path segment and ".assetbundle", then returns it. getMonsterLoadPathByRawName does the same with url. None of these locals is read a second time, logged or changed, so they are pure ceremony. The same pattern is being removed from other helpers elsewhere, so doing it here keeps the style consistent.

I'm only collapsing each local into its return. I'm not merging the duplicated split logic or routing getMonsterAssetbundlePath through getMonsterLoadPathByRawName. That would be a fair refactor, but it goes beyond a no-behaviour-change cleanup. Edge cases stay as they are: a path with no "/" still returns the whole string, and a trailing "/" still yields an empty name. A test should pin the returned strings for ordinary and slash-free inputs so they match today's output.